The type names used for the native handle slots and the row allocator say the wrong thing. Every provider's message, path and connection-string slots, and the module-load error message, are passed around as a "ConnectionString" pointer, even where the slot holds an error message or a database path. The empty allocator struct used when destroying rows of double vectors is called "ByteBlockC", which tells a reader nothing. I want these types named for what they actually are, consistently across the provider code, the module loader and the tests. Behaviour must not change.

Today every accessor on these slots takes a ConnectionString pointer: AllocHandleSlot, FreeHandleSlot, GetHandleMessage and SetHandleMessage. The SQLite provider routines in this file cast the provider at offset 8 to that type to get the connection string, cast it at offset 4 to get the database path, and cast the base pointer to store the "Table ... doesn't exist." message. The same type is cast from the language-support struct to hold the module-load failure text. It is really a word holding a GCHandle that points to a managed string, which is what FreeHandleSlot reads out of the first word. So the name is wrong for two of the three slots and for the loader. I'll rename the type to GcrootString, because the name should describe the storage, not one of its uses.

I considered introducing separate types per slot. I'm rejecting that, because the accessors are shared and the slots differ only by offset. A single honest name is enough, and splitting would only multiply casts. In the same pass I'll rename ByteBlockC to RowAllocator. It has no fields and only an empty CopyFrom, and DestroyRows takes it as its allocator argument. The name follows that role.

This is purely a rename. The offsets 4 and 8, the loop in InitializeSqliteProvider over offsets 0 through 8 in steps of 4, and the message strings all stay the same. Every cast site must move together, or the build breaks. That covers the provider in this file, the provider init and free code, Update, CreateMetAdminDatabase, the table-check caller that shows AfxMessageBox, and the loader file, which probably needs "using std;" for the new type's namespace. The test that casts through the part003 alias also needs updating. The type's own declaration and any remaining uses in files I haven't opened still need a look, and a project-wide search for the old names should come back empty.

No new behaviour needs pinning down. The existing test, which asserts "unable to open database file" is read back through GetHandleMessage after CreateMetAdminDatabase on a missing folder, should pass unchanged apart from the cast. That is the check that the slot layout survived.